Team info lookups in TeamInfoPool compare regions against the old ServerRegion member names. Those names no longer match the ServerRegion enum, which now uses China, Global and Asia alongside unknow. The pool needs to follow the new names so team pages still resolve to the right China or Global cache.

TeamInfoPool keeps two caches, pools_china and pools_global. When it shows a team, it branches on the region passed in, testing ServerRegion.ServerRegion_CN and then ServerRegion.ServerRegion_Global. When it parses server data, it casts the integer "region" field to ServerRegion and tests it against ServerRegion_CN. The enum is now defined with the members unknow, China, Global and Asia, so the old member names have nothing to refer to. The fix is to rename the three comparisons to ServerRegion.China and ServerRegion.Global. I am not adding aliases to the enum, because the rest of the codebase, such as the Leaderboard struct's region field, is moving to the new names as well.

The parsing path relies on the integer cast, so the numeric order of the enum matters. The order is unknow, China, Global, Asia, which means China is 1 and Global is 2. I still need to confirm that this matches what the server sends. Asia and unknow fall through both branches here, and I am not changing that. I also need to search for other references to ServerRegion_CN or ServerRegion_Global. A test should check that the integer region values from the server land in the right pool.